XPath current() evaluates wrong when an evaluation starts at a node other than the root. After a context is moved to a node, current() still points at the old starting node instead of that node. So expressions like /data/item[v > current()][1]/v give wrong results when evaluated from /data/a.

Today EvaluationContext.Rebase makes a new context at contextRef but copies OriginalContext from the old context. That one method serves two purposes. Callers that start a fresh evaluation at a node use it, and so does the predicate filter, which moves the context to each candidate node while current() must stay put. Because both share one method, a fresh evaluation started from a node inherits the previous original context, and current() resolves to the wrong node. I can't make Rebase always keep OriginalContext, and I can't make it always reset it. Either choice breaks one of the two kinds of caller. So I'll split them. Rebase sets OriginalContext to the new ref, and a separate ForPredicate keeps the existing behaviour.

The predicate loop in the expression evaluator has to switch to ForPredicate, setting ContextPosition as before. Other Rebase callers probably want the new meaning, but each still needs a look. A test should evaluate from a non-root node, /data/a, using current() inside a predicate. The expression /data/item[v > current()][1]/v should give "5". That pins both behaviours at once: current() is set by Rebase and survives the predicate.